The solver code hardcodes layer and digit numbers. It writes placed digits to layer 10 and loops or clears digit layers 1 through 9, while elsewhere the same code uses the named Depth and highNum values. Every part of the solver should use those names. Then where the solver puts its answers, and which digit layers it clears and excludes candidates from, stay in line with the player-entry layer and the digit range. A change to either size would otherwise leave the solver quietly writing to or scanning the wrong layers. The class comment should also state plainly where solver placements go.

The matrix is indexed [layer, x, y]. Layer 0 holds the generated digits, layers 1..highNum hold the per-digit flags, and layer Depth holds the player's entries. Most of the solver already uses highNum. For example, the loop that picks a cell's solution by scanning for solutionFlag runs to highNum. But several spots use bare numbers. The preparation pass calls ClearMatrix(1, 9). The two candidate-exclusion loops that walk a bitset run nr from 1 to 9. Every placement, whether a naked single, a hidden single in a block, row or column, or the final forced-solution write, stores into matrix[10, x, y]. The class comment even says "layer Depth holds the player's entries; the solver writes placed digits to layer 10". That reads as if these were two different layers, when the solver means the player layer.

The cause is plain drift. The constants exist, but these sites were written against the current sizes. If highNum and Depth have the values the literals assume, behaviour today is probably correct. It is fragile, though. If either value ever moves, the solver starts clearing too few or too many digit layers, excluding candidates from the wrong range, or writing its answers somewhere nobody reads. Such a fault would show up only as a solver that places nothing visible.

So I want to replace each literal 10 used as a layer index with Depth, and each upper bound of 9 on the digit layers with highNum. I will also reword the class comment and the single-candidate comment, so they say the solver writes to layer Depth alongside the player's entries. I considered adding a separate constant for a "solver layer". But the comment and the player-facing logic both treat it as the same layer as player entries, and a second name would invite the two to diverge. Reusing Depth states the real relationship. The HSize and vSize loop bounds already exist, so the grid dimensions need no change here. The array allocation still uses the literal sizes 11, 9, 9. That declaration probably should agree with Depth and highNum, and it needs a look, but I leave it alone for now. The companion UI change, which swaps InitBorders(6, 2) for named border widths, follows the same idea.

On edge cases, ClearMatrix(1, highNum) still skips layer 0 and layer Depth. The generated clues and the player entries survive each pass, which the preparation loop relies on when it re-locks visible clues and player entries afterwards. The exclusion loops shift a bitset starting at bit1 once per digit. Bounding them by highNum keeps the bit position and the layer index moving together. The OneStepMode early returns are untouched, so single-step reporting through OneStepX, OneStepY and OneStepVal behaves as before.

A test should fill a grid with known clues and run the full solver. It should then check that every solved cell's digit sits in matrix[Depth, x, y] and matches the expected solution, and that layer 0 is unchanged. A second check should run one step in OneStepMode and confirm that the reported cell and value appear in layer Depth. A third should verify that candidates for digit highNum get excluded just as the lower digits do.